The audio decode path hard-codes 44100 in several places: the requested sample rate, the derived bytes-per-second, and the fallback when the decoder's output type lacks a rate. The same literal is repeated elsewhere in the audio engine. The CD sample rate should be defined once, so the places that depend on it cannot drift apart.

Right now the Media Foundation setup asks the source reader for 44100 Hz stereo 32-bit output. It hand-computes AvgBytesPerSecond as 44100 * 8, and after SetCurrentMediaType it reads the actual media type back with a default of 44100. That default is the rate importedRate falls back to if the decoder leaves SamplesPerSecond unset. Those three literals encode the same fact that Pcm.Rate already holds, so I reference Pcm.Rate in all three. The block alignment of 8 and the channel count of 2 stay as they are, because they describe the 32-bit stereo request, not the CD rate.

The same cleanup belongs in the other audio files. Pcm.BytesPerSecond should derive from Rate, and the FLAC STREAMINFO sample-rate field should write Pcm.Rate. The raw sector size 2352 has the same problem, so it should come from CdReader.RawSector. Behaviour should not change. A test should confirm the requested media type still says 44100 Hz and 352800 bytes per second, and that a decoder omitting the rate still yields importedRate of 44100.